The serializer has no reader for the JewelTree table container. Every other row container's long-keyed index registry can be loaded, but JewelTree data cannot be deserialized into RowDataContainer.JewelTree, so its index registry stays unavailable at runtime. We need JewelTree to load the same way the sibling containers do. Each field 1 entry should go into dicJewelTreeByIndexRegistry, unknown fields should be skipped, and an empty message should still produce a usable non-null object. Without this, any feature that looks up jewel tree rows by index breaks.

Right now the partial serializer class has Read methods for several RowDataContainer types, such as Reward_Character, Fund and the string-keyed ones. Each follows one shape. It loops over ReadFieldHeader. For field 1 it creates the instance if it is null, registers it with NoteObject, and then reads a run of sub-items with TryReadFieldHeader, each one a KeyValuePair, and adds them through ICollection.Add. Any other field gets SkipField. At the end it creates the instance if nothing was read. JewelTree has no such method, which is why its registry cannot be read.

I'll write Read(RowDataContainer.JewelTree, ProtoReader) to mirror the Reward_Character reader instead of inventing a new form. The only differences are the container type and the field name; the registry type, Dictionary<long, List<int>>, is the same. The existing long/List<int> KeyValuePair reader probably already exists and handles each entry. I keep the oldVal/newVal trick: if the registry already exists, entries merge into it in place and the field is not reassigned. If it was null, a new dictionary is created and assigned. Because the Add goes through the ICollection interface, a repeated key throws instead of overwriting. That matches the siblings.

Edge cases are an empty message, which still returns a new JewelTree, and unknown fields, which are skipped after the instance exists. The type dispatch that routes JewelTree to this reader, and a matching Write, probably need a look too. A test should round-trip a JewelTree with several long keys. It should also check that an empty payload gives a non-null object, that reading into an existing registry merges entries, and that a duplicate key throws.